Playing a song on Hard should record its result under that Hard level, not under the Easy level of the same song. Right now only Easy runs started from the chapter list are covered, so nobody confirms where a Hard result lands. A Hard score filed under the wrong level, or written twice, would corrupt the player's progress for both difficulties.

The chapter-list helper in these tests, StartFromChapterList, always opens song select with DifficultyType.Easy for chapter 1, so every test that goes through the player's real path plays Easy. I want a Hard run through that same path. I'll give the helper an optional difficulty parameter that defaults to Easy. That keeps every existing caller as it is and avoids a second, near-identical helper. Nearby code suggests the game has leaned on the battle id being 1: the stage-entry helper pinned GameGlobal.CurBattleId to 1, and the clip loader took a song id rather than a stage id. That is probably how a Hard run ends up tied to the Easy level, which is why that code changes alongside this test.

The test logs in, starts Hard from the chapter list, and waits for GameScene with the music running. According to my note, Hard level 1 is stage 2 with its first note at 3 s. It presses once at 2.97 s, which should give a single perfect. It then waits for IsGameEnd and lets the result screen settle. It must check two things. First, the SongUserInfo row for level 1200001 carries a userRecord of 100. Second, the SongUserInfo table holds exactly one row, so no stray write has landed under the Easy level or anywhere else.